CSettings supports a current-user registry root that no caller ever asks for, since every caller passes True for localMachine. The class should be simplified so settings always live under HKLM\Software\appName\section, keeping the behaviour the same and dropping the dead branch.

Right now CSettings keeps a root field that the constructor sets from localMachine, choosing between Registry.LocalMachine and Registry.CurrentUser. OpenSection then calls root.CreateSubKey with "Software\" plus appName and section, and adds each opened key to the opened list. Since every caller passes True, the CurrentUser branch is dead code, and keeping the field makes it look as though two places for settings are supported when only HKLM is ever used.

I'll remove root and have OpenSection call Registry.LocalMachine.CreateSubKey directly. I'm keeping the constructor and its Boolean parameter rather than deleting it, so the callers that pass True don't have to change. I'll note on the constructor that True is the only case written. I'll also drop the parenthetical about callers from the class summary, because that fact now sits on the constructor. Passing False would now silently use HKLM anyway; I should still check whether any caller passes False. A test should confirm that keys are still created under HKLM\Software\appName\section and still tracked in opened.